The file viewer only shows text from very simple PDFs. Real PDFs written by other programs usually compress their page content with Flate (zlib), and many have more than one page. For these, the viewer either shows nothing useful or misses pages. We want a PDF that has several Flate-compressed pages, using a standard font resource, to open with the right page count and the text of every page, in order, one text run per line. Users mostly open invoices and reports made elsewhere, so this is the common case, not an edge case.

The viewer test right now builds its PDF as one literal string. It has a single page whose content stream is stored uncompressed: four objects, a trailer, and a content stream holding one Tj showing "Hello PDF". The test expects "1 page\nHello PDF". That fixture probably lets the extractor get away with scanning raw bytes for parenthesised strings near Tj. It never has to inflate a stream, walk a Kids array with more than one entry, or keep several text runs apart. So passing the test says little about PDFs from the real world.

The need is clear. Real files put /Filter /FlateDecode on their content streams, so the bytes between stream and endstream are zlib data. Any text search over the raw file finds nothing. Multi-page files also need the page count taken from the page tree, and text gathered from each page's content in order. The extractor still needs a look: it has to find each stream's dictionary, honour /Length and /Filter, inflate with zlib (header included, not raw deflate), and then read Tj operands line by line. Td moves should probably become line breaks, so that "Invoice number 42" and "Total due" land on separate lines.

For the fixture, I generate the PDF in code instead of pasting bytes. A helper, WriteFlatePdf, builds the catalog and a Pages node with Kids [4 0 R 6 0 R] and /Count 2, plus a Type1 Helvetica font object. For each page it adds a Page object with a MediaBox and a /F1 font resource, and a content stream compressed with ZLibStream, with its exact byte /Length. I write the text parts through Encoding.Latin1 and the compressed bytes directly, so that binary bytes pass through unchanged. Hand-typed compressed bytes would be unreadable and fragile. Building them with the framework's zlib keeps the fixture honest and easy to change. The helper's /Count and /Kids entries are fixed for two pages, which matches the one call site. I note that plainly rather than generalise it.

Edge cases the extractor should survive: compressed data that happens to contain the bytes "endstream" (trusting /Length avoids that), a newline after the stream keyword, several Tj operators in one content stream, and the order of pages following Kids rather than file position. Since a.pdf now comes from the new helper, I split the Write call so the bad.docx case is written on its own.

The test should pin the full joined output "2 pages\nInvoice number 42\nTotal due\nPage two". That one string checks the page count from the tree, inflation of both streams, one line per text run, and the page order. Steps.Tap waits for "Page two", the last text, so it only returns once the whole document has rendered. The Word and bad-docx checks after it stay as they are.